Under Mono, image entities whose active image path contains backslashes fail to draw. The image library takes the '\' literally and cannot find the file, so the picture goes missing. The images should load and display the same way they do on Windows.

When an image entity is drawn, the code builds the hole rectangle and then calls System.Drawing.Image.FromFile on ent.GetActiveImagePath. Under Mono, FromFile passes the path string to the native image library, which reads a '\' as a literal character rather than a separator. So a path stored in Windows form does not resolve, and the load throws. By the existing comment, EntToGraphics catches and logs that, which means the image silently drops out. Managed file I/O already copes with the separators, so I want to read the bytes with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That is simpler than rewriting separators for each platform.

The stream must stay alive as long as the Image does. A MemoryStream holds only memory, so leaving it undisposed costs nothing. Reading up front also means the file is not held open. A missing or unreadable file still throws inside the same try, so the existing logging path still applies. MemoryStream needs System.IO in scope, and I should check that it is. A test should load an image through a backslash path under Mono and confirm that it renders.